When the smart bomb selection buttons are rebuilt, the old buttons linger as children of the container until the end of the frame, so the container briefly holds both the old and new sets. Selection highlighting indexes into the container's children and can land on stale buttons. Rebuilding should leave only the new buttons in the container immediately.

Right now clearButtons walks ButtonContainer's children and calls GameObject.Destroy on each. Destroy is deferred, so when spawnPossibleSmartBombs goes on to add the new buttons, the old ones are still children. ButtonContainer.childCount then counts both sets. updateSelection loops over childCount and reaches into child(0).child(0) for the highlight Image, so indices get out of step with the actual buttons. I could use DestroyImmediate, but that is generally discouraged at runtime. Instead I detach each child with SetParent(null) and then call Destroy. Once a child is detached the remaining indices shift, so I iterate from childCount - 1 down to 0 instead of forward.

The doc comments on updateSelection and spawnPossibleSmartBombs describe the both-sets state, so they need updating. An index can still point past SmartBombs if the container holds more children than bombs, and that note stays. A test should check that childCount equals the new button count right after a rebuild, within the same frame.